When a menu sits on top of a background image, clicking the menu makes the raycast hit both the menu and the image, and the open submenu closes. That is wrong. Submenus should stay open when any hit is inside the menu, and should close only when a click lands entirely outside it.

Right now HasMenuChild walks the raycast results and calls HideMenuChild for every hit whose GetComponentInParent<MenuControl>() is null. The existing comment treats this as intended: one outside element is enough to close the submenus. But UI behind the menu is hit as well, so a click on a menu over an image closes it. The fix is to return as soon as any hit lies inside a MenuControl, and to call HideMenuChild once, only after the loop finds none. That also stops HideMenuChild from running several times for several outside hits. An empty hit list still leads to hiding, which matches the existing Click(null) case where nothing is hit.

To test this, a click has to be able to hit several objects at once. The test helper Click and the host's "click" command therefore take a list of paths (space-separated for the host) instead of a single path or null. An empty list replaces null for "nothing hit". Stage.Click probably needs to accept an array too; I still need to check that. The test should pin down three cases: a click hitting both "Menu" and "Image" keeps Item1 open, a click on "Image" alone closes it, and an empty click closes it.